In the shop's hold-to-buy logic, the local that holds the hold duration is named with an "i" prefix as if it were an integer. It is a float, and the name misleads readers about its type. It should be named consistently with the project's Hungarian-style conventions, with no change in behaviour.

Right now, while the buy input is held, the code adds Time.deltaTime to m_fBuyInputTime. It reads m_activeHoldInputSO.fGetHoldInputDuration() into a local called iChargeTime. It uses that local to set the tooltip hold progress and to check whether the hold is done, which calls OnPurchase. The getter's "f" prefix and the float division both suggest the value is a float. The "i" prefix therefore misstates the type, and someone could wrongly worry about integer truncation in the progress ratio. I'll rename the local to fChargeTime at its declaration and at both uses.

This is purely a readability fix, so the arithmetic and the >= comparison stay exactly as they are. Sibling UI files have similar vague names, such as temp, text, i2 and a misnamed pausePerkAppScreen. Those get clearer names in the same cleanup pass. No test should change outcome, and existing hold-purchase behaviour should be unaffected.